A test that closes a dialog running on its own thread can hang the test run forever. If the dialog's message loop never handles the close, or its thread never exits, the run stalls with no diagnosis. The test should instead fail within a bounded time.

Right now the test closes the dialog by calling `dialog.Invoke`, which blocks until the delegate has run on the dialog's thread. It records that thread and then calls `dialogThread.Join()` with no timeout. Two things can freeze here. If the dialog's thread isn't pumping messages, `Invoke` waits forever. If `Close` doesn't end the thread's message loop, `Join` waits forever. Either way the suite hangs instead of reporting a failure.

I'll switch to `BeginInvoke`, so posting the close never blocks. A `ManualResetEvent` gets set inside the delegate after `Close`, and the test waits on it with a timeout before calling `Join`, also with a timeout. Both results go into a single `Assert.True`. The short-circuit order matters: `dialogThread` is only assigned inside the delegate, so `Join` must run only once the event confirms the delegate actually ran. Otherwise it would dereference null. The existing comment about awaiting the thread still holds.